The play-test helpers have short names like gge, ggc, gee and gef that say nothing about what they do, so reading a check means opening each helper to learn it. Give them names that describe their job, keeping behaviour unchanged.

In this file, DescribeHex joins with ", " whatever gge returns for a world record and a cell. The raze checks use gge the same way, comparing a hex's residents before and after. So gge gives a cell's contents as a list of strings, and ggc gives the hex's JSON record that SiteRules.Residents reads. The names are unclear, and callers and doc comments have to explain them, like the note that sounds hold "the gge result". The helpers are shared across several files, so a wrapper or alias would keep two names alive. I rename at the definitions instead: gge becomes CellContents, ggc becomes HexRecord, and gee, gef, geg and the rest get descriptive names.

DescribeHex is one small call site here. Behaviour is unchanged, since the arguments and the join stay the same. I still need to update every caller, including doc comments and the file header that mention old names like gho, or the build breaks and the comments go stale. Some names, such as urz and urp, are out of scope for now. Probably no new test is needed. The existing raze and seed checks should compile and pass as before, and that shows every caller is renamed.